AADGroupPolicyModel repeats the policy fields (PolicyId, PolicyName, SubscriptionID, NotificationEmail, CAPublicKey, CertificateType) that the stored group-policy model already has. The user-facing model should reuse the stored definition and only add the per-user ownership flag, so the two cannot drift apart.

Today AADGroupPolicyModel declares its own PolicyId, PolicyName, SubscriptionID, NotificationEmail, CAPublicKey and CertificateType properties, each with a JsonPropertyName attribute, plus IsOwner. Probably DBAADGroupPolicyModel declares the same policy fields for storage. That means any new field or JSON-name change has to be made in two places. The only real difference in the view model is IsOwner, which describes the signed-in user rather than the policy itself. So I'll have AADGroupPolicyModel inherit from DBAADGroupPolicyModel, keep only IsOwner, and change the summary to say it is the policy as the signed-in user sees it. Inheriting is simpler than holding the stored model as a nested property. A nested property would change the JSON shape the web client reads.

I still need to check several things in DBAADGroupPolicyModel. Its properties must use the same names, types and JsonPropertyName values as the ones I'm deleting, or serialized output will change. Anything extra it carries will now also show up in client payloads, which may need to be hidden. It also has to be visible in this namespace and must not be sealed. A test should serialize an AADGroupPolicyModel and confirm that the JSON keys match the earlier set plus IsOwner. It should also round-trip deserialization.